The switch that maps a column's field type to a choice type still uses the old FieldType member names for alpha, integer, float, money and date. The framework's FieldType enum now names these differently, so this code no longer compiles. It needs to build again, with every field type mapped as it is today.

The switch over eColumnType maps alpha, the integer variants, float, boolean and percentage to SearchableChoiceList. It maps money and date to MoneyValidation, and anything else, including ptUnknownCompType, falls to the default. The framework's FieldType enum has renamed ptAlphaCompType, ptIntegerCompType, ptFloatCompType, ptMoneyCompType and ptDateCompType to Alpha, Integer, FieldType_Double, Money and FieldType_Date. The other labels, ptLongIntCompType, ptSmallIntCompType, ptBooleanCompType, ptPercentageCompType and ptUnknownCompType, keep their names, so those cases and the comment stay valid.

I only swap the case labels and leave the switch bodies alone. That keeps each type's result exactly as it is now, including date still giving MoneyValidation; I don't revisit that here. Float maps to FieldType_Double, not FieldType_Decimal, which is a separate member. Other files that use the old FieldType, ChoiceType and other enum names need the same renaming. A test should check that each listed type still returns the same ChoiceType, and that an unknown type still reaches the default.